Several identifiers in the desktop player are misspelled. The audio player has a shuffle flag spelled "Shuffeled" and a public method "GetLenghtInSeconds". The walkthrough settings helpers are spelled "WalkTrough" throughout. These typos make the code harder to search and read, and they spread to every caller. I want the names corrected to proper English spelling. Behaviour stays the same, and existing users must not see the first-run walkthrough again.

In the audio player class, the private Shuffled state (currently Shuffeled) decides whether toggling shuffle reorders TrackList with a Guid-based OrderBy or restores BackupList. GetLenghtInSeconds returns the track length that sets SliderSongProgress.Maximum. I'm renaming both. I'm also renaming the walkthrough helpers in ApplicationSettings to GetShowWalkthroughSlidesSettings and SaveShowWalkthroughSlidesSettings, and the field StartWalkTrough in MainWindow. This is a pure rename, so the shuffle toggle logic and the slider update stay the same. The walkthrough form's call that saves false also keeps its behaviour.

The one real trap is persisted data. The settings file path ends in the literal "ShowWalkTroughSlides". If I fixed that string too, every existing install would stop finding its saved file. GetShowWalkthroughSlidesSettings would then return true, and the walkthrough would show again. So I rename the field to WalkthroughFile but leave the on-disk filename exactly as it is. GetLengthInSeconds is public, so every caller has to be updated, including the slider callback here. Other code probably calls it as well, and I still need to check that with a project-wide search. The build should catch any missed call site. A test worth keeping would write the old "ShowWalkTroughSlides" file containing false and assert that GetShowWalkthroughSlidesSettings still returns false.